Mission04, the last mission, has a medic and a boss, but nothing in the first wave makes the player deal with an enemy that buffs its comrades. The first wave's last arrival should be a commander who raises the protection of the troopers at the covers beside his. Shooting a trooper beside him should then do visibly less damage, so the player learns to take out the commander first.

LevelScenes builds Mission04 by wrapping the scenario in Boss and then Medic. Medic looks up the Spawn0_3 spawn point and sets its rule's EnemyTemplate to the Medic prefab. A commander enemy prefab now exists under Prefabs/Enemies/Commander. It uses the CommanderProtection skill and has Commander AI and specialization. No level spawns it yet. The simplest fit is a Commander wrapper shaped like Medic that retargets Spawn0_4, the wave's last comer, and is applied outermost on Mission04. I am not changing spawn counts or adding a spawn point, so the wave size stays the same. Spawn0_4 has to exist in the Mission04 scene, or Find returns null and the level build fails. I should check the scene before relying on it.

Damage labels also need care. CharacteristicsController passes the raw damage to GetDamageAction rather than actualDamage, so the label would ignore the protection. It needs to report actualDamage instead. A test should burst-fire at the trooper beside the commander and expect labels of 19, half the 38 an unprotected trooper takes, and no 38 at all.